The export/import test helper currently moves every model into the selection before confirming the dialog. That makes the tests depend on the whole catalogue of models. The helper should instead choose only the "Relances" list, so each copy round-trip works on one known item.

Right now f_Copier opens the export or import menu. In the posted handler it selects the exchange-folder field, sets its BoxText to s_Echange, and moves focus off it with SelectNextControl. It then clicks "_btn_ToutAjouter" and finally "_btn_OK". Clicking ToutAjouter drags in every available model. Whatever the tests assert after that depends on how many models exist and what they contain, so the result is broad and probably brittle.

I'll keep the same reflection-style lookup through Champ. The change is to set the SelectedItem of the "_lis_choix" ListBox to "Relances", then click "_btn_ajouter" before OK. This goes through the dialog's own add path, so I don't need to poke at its internal selection list. I still need to check that the ListBox items are plain strings and that one is exactly "Relances"; otherwise the assignment leaves the previous selection as it was and the add button acts on that. The doc comment must say the same thing. Tests should confirm that only the Relances list ends up exported or imported.